Encrypting or decrypting a file or folder updates the progress window from the background worker thread. That is a cross-thread call into Windows Forms controls. Under the debugger it fails, and at other times it can freeze, show wrong values, or crash. The same problem exists in the file-browser extract and save paths. The auto-exit timer can also close the main form while the worker is still running, because it only checks whether the thread is in the "running" state. Progress, completion and cancel messages should update reliably, and the form should close only after the work has actually finished.

Today the encrypt and decrypt routines run on ThrEnc and ThrDec. Inside their byte loops, whenever BlnChkProgress is set, they write straight to FrmDProgrs controls: ProgBar1.Value, LblProgrss.Text, and for folders also LblFile, ProgBarFile and LblProgrssFile. At the end they set ProgBar1 to 100 and write LblWait, in dark green or red depending on BlnCancelProcess. All of this touches controls owned by the UI thread from a worker thread. That is the cross-thread access WinForms forbids. It works only by luck, or perhaps because the check is turned off somewhere, which still needs a look.

My fix is to marshal every block that touches those controls onto the thread that owns the progress window, using FrmDProgrs.Invoke with a MethodInvoker lambda. I'll wrap whole blocks, not single lines. The percentage computation and the label text that reads ProgBar1.Value back then run together on the UI thread. That matters where the code clamps to 100 when the ratio against IntFolderSize goes above 100. I'm choosing Invoke over BeginInvoke on purpose. The lambdas capture TmpByt, SrcFil, SrcLng and FileCount, and the worker keeps changing them. With BeginInvoke the UI would read them later, and SrcFil might already be closed when ProgBarFile is computed from SrcFil.Length. Invoke blocks until the update is done, so the values match the moment of the call. Progress fires only every couple of seconds, so the cost is small.

In the final block of each routine I'll move the whole If Not BlnCancelProcess ... Else ... End If inside the invoked lambda, including the reset of BlnCancelProcess to False. Because Invoke is synchronous, that reset still finishes before the worker moves on, so ordering does not change. BoolAllowExit, StrPasswrd and StrMsg are plain fields, not controls, so they stay on the worker thread as they are.

The timer needs its own fix. TmrExit_Tick closes the form when ThreadState is not Running. A worker blocked inside Invoke reports WaitSleepJoin, not Running. Once updates become synchronous, the timer could see the worker waiting on the UI and close the form under it. Checking IsAlive instead covers every state short of finished. I'll make that change for both ThrEnc and ThrDec.

There are edge cases to watch. Invoke throws if FrmDProgrs has no handle or has been disposed, for example if the user closes it mid-run. The existing Catch blocks would catch that, but they may also touch FrmDProgrs, which still needs a look. Invoke can also deadlock if the UI thread ever waits synchronously on the worker, such as a Join. I should confirm nothing does that. The same pattern is needed in FrmFileBrowser's extract, stamp and save routines, including SubExtrTmp, so the whole app updates the progress window the same way.

To test, I'll run under the debugger, where cross-thread access raises InvalidOperationException. I'll encrypt and decrypt a single file and a folder with subfolders, and check that the bars move, reach 100, and that the file counter matches. Cancelling mid-run should show the red LblWait message and leave a later run working normally. With auto-exit on, the main form should close only after the worker thread has ended, not during a slow write.